Cancelling the Save As EDF collection leaves the application looking as if a grab is still running: IsGrabRunned stays set and the queue timeout timer keeps its grab-time interval. After a cancel, the grab should be reported as finished and the normal timeout should be back in force.

GrabForSaveAsEdf reads every node whose value is unset or live, repeating up to 10 passes. It stops early once a pass stops shrinking the set of nodes still missing a value. Inside the loop it checks CancelPending and simply returns. That early return skips whatever the normal path does to end the run, so ApplicationManager.Instance.IsGrabRunned stays true and Timers.QueueTimeoutTimer.Interval is never put back to ApplicationManager.Instance.TimeoutInterval. Anything that checks that flag afterwards then treats the grab as still running. The doc comment even states that a cancel does not restore them.

The smallest fix is to clear IsGrabRunned and reset the timer interval right before that return. I prefer that to restructuring the method around a try/finally, because this is the only early exit I'm touching and the rest of the method keeps its flow. The doc comment needs updating to match. A test should construct the grabber with CancelPending already set, call GrabForSaveAsEdf, and assert that IsGrabRunned is false and that the timer interval equals TimeoutInterval.